The measurement wizard no longer builds. It still refers to enum members that the shared measurement types do not define any more. These are the derived-input type, the recipe types, and the derived operation set, whose operations have changed as well as their names. The wizard should use the current members throughout. The operation dropdown should offer the operations that exist today. Single-input operations should still disable the second measurement input, and review mode should still pick the right radio button for each recipe type. Until this is fixed, nobody can build or create measurement recipes.

Today the wizard code uses names such as DerivedInputMeasurementType.SingleMeasType and MeasurementRecipeType.FieldObjectMeasurement, SoftTrackMeasurement and HardTrackMeasurement. It also uses a set of DerivedMeasurementOperationType members: AddMeas through MOQMeas, plus Unknown. These enums now define different members, so every reference fails. The same shift shows up in neighbouring code. CombinedChannelMode_e.High is now Enabled, TrackingType members are renamed, and RecognitionFrame.MainTab values are renamed. I treat this file as one part of a wider catch-up to the new definitions.

Most of it is a direct mapping. SingleMeasType becomes Value, wherever the input type selectors are reset and in the template-derived measurement constructor. For recipe types, FieldObjectMeasurement becomes ObjectMeasurement. The field-versus-object split still comes from Config.IsFieldMeasurement, so the review-mode switch and the visibility rule for ObjMeasPrimeMask keep the same logic. SoftTrackMeasurement becomes SoftTrackingTrajectory and HardTrackMeasurement becomes MotilityTrajectoryMeasurement, both in the review-mode switch and in the ChangeRecipeType calls on the measurement-type page. Unknown becomes None. It is the fallback when no operator is selected and the operation for template results, where the equation string defines the result.

The operation set is the part that needs thought. The old list mixed arithmetic, logical and comparison operations with three single-input ones (NotMeas, MTQMeas, MOQMeas). The current enum offers Sum, Product, Ratio, ReverseRatio, Difference, ReverseDifference, AbsDifference, Max, Min, Mean, Log, Log10 and Abs. I fill the dropdown with all thirteen of these in that order. I could instead populate it from Enum.GetValues. I avoid that because it would also list None, and the explicit list keeps the order under my control.

Only three operations take one input: Log, Log10 and Abs. Two places depend on that set. The validation in the add-measurement handler skips the Measurement 2 check for them. The operator-changed handler disables cbMeas2Type and derivedMeas2 and clears any stale second selection. Both must use exactly the same three members. Otherwise the user could be asked for a second input that is disabled, or allowed to skip one that is needed. A nearby question is what happens when no operator is selected. selectedDerivedType then falls back to None. None is not in the single-input set, so Measurement 2 is still required, which matches the old behaviour with Unknown.

The comments near the input type selectors and the template loop still use the old names SingleMeasType and Unknown. They probably need a look so they don't mislead. The cast of SelectedItem to the enum in the add path relies on the selectors never being empty, and resetting them to Value keeps that true. Other callers of these enums elsewhere in the project probably need the same update. The build will show where.

A test should check that the dropdown holds exactly the thirteen current operations. It should check that picking Log, Log10 or Abs disables and clears the second input, and that any other operator keeps it enabled. Adding with a two-input operator and no Measurement 2 should produce the "Please select Measurement 2" prompt. Moving past the measurement-type page should set the recipe type to MotilityTrajectoryMeasurement for motility and SoftTrackingTrajectory otherwise. In review mode, each recipe type should check and enable only its matching radio button.